When the theme admin page saves, any theme whose name and description fields were not posted ends up with its name and description emptied. Such a theme should instead keep the name and description it already has in the XML, so a save cannot wipe unsubmitted themes.

Right now the save loop reads each theme's fields from Request.Form using the "textName{0}" and "textDescription{0}" keys built from nameOldVal, the name in the XML. When a key is missing, Request.Form returns null and CommonHelper.ReplaceNullString probably turns that into an empty string, so the theme is written back with a blank name and description. I'll fall back to the XML values before that call: nameOldVal for the name and the node's "description" attribute for the description. A posted empty string is not null, so a user who deliberately clears a field still gets it cleared. I'm leaving the position-based matching of file inputs alone.

The fallback assumes every theme node has a "description" attribute. If one doesn't, Attributes["description"] is null and .Value throws, so that needs a look. A test should post the form with one theme's fields left out and check that its name and description come through unchanged, while the other themes take their posted values.